If a player opens a private room online, cancels it, and then starts a single-player match while still connected, the game does not run properly offline. Choosing single player should always end the online session and start an offline match with just the local player.

Jogar sets PhotonNetwork.OfflineMode = !multiplayer first. It disconnects only when PhotonNetwork.InRoom is true. After the player cancels out of a lobby room, the client is no longer in a room but is still connected. In that state the offline-mode assignment is refused, so OfflineMode stays false. The InRoom check fails too, so nothing disconnects, and the match starts against a live connection instead of offline.

The check I want is whether OfflineMode actually took effect. If it is still false, I turn off AutomaticallySyncScene, call Disconnect, and then set OfflineMode = true again, since the first attempt was rejected. This covers both the in-room and the connected-but-not-in-room cases. A test should connect, open and cancel a private room, go through Jogar, character confirm and map confirm, then assert that OfflineMode is true and that there is exactly one Player object after a second of play.